Exporting a sheet template to a file the app cannot write, such as a read-only location or a file locked by another program, currently fails with an unhandled exception. The user should get a clear warning explaining why the export failed, and the window should stay usable.

Right now the export handler in TemplateManagerWindow shows the save dialog and then calls SheetTemplateLibrary.Export with the chosen file name. After that it sets StatusText to "Exported to" plus the path. Nothing guards the call. When the write fails, for example on a read-only folder, a locked file or a full disk, the exception escapes the click handler. It probably brings the app down or lands in a generic handler. The status text should only change when the export really succeeds, so both statements belong inside the try.

I'm catching only IOException and UnauthorizedAccessException with an exception filter. Those are the expected file-system failures. Catching Exception would hide real bugs, such as a serialization problem in Export. The failure goes to a MessageBox owned by this window, with the exception's message and a warning icon. I'm not putting it in StatusText, which is easy to miss. A test should check that a failing path shows the warning and leaves StatusText unchanged.